When the NDC order view reply is read, the PNR comes back wrong. Today it is taken from the first document's Ref. It should be the record locator, which is the order's first non-blank booking reference, the same value the itinerary read uses. Two helpers in the same class are never called and do not fit the current generated 042 AirShoppingRS model. They should stop blocking the build without being thrown away.

GetOrderPnr currently checks that result.Document is non-null and non-empty, and that Document[0].Ref is not blank. If so, it returns that Ref, and otherwise it returns null. A document ref is not the booking's record locator, though. NdcProcessItineraryReadAsync reads the PNR from the order's booking references. I want both paths to agree, so I'll read the PNR the same way. The new path starts from result.Items and takes the first OrderViewRSResponse, then that response's first Order, then the first BookingReference whose ID is not blank. Every step is null-conditional, so a missing response, order or reference list yields null, just as before. Later orders are still ignored. The doc comment needs rewording to match.

The two helpers above the method are the baggage-allowance trimming one and the price-class-ref emptying one. Nothing calls either of them. They expect a different shape from the generated 042 classes: a placeholder closure type bh<,>, OfferItem.Service holding BaggageDetailAssociationType, and FareComponent as an IFareComponentType with a PriceClassRef array. Rewriting them against the real model would be guesswork with no caller to check it against. Deleting them would lose the intent. So I'll wrap each in #if false, with a comment saying why, which keeps the text but drops it from compilation.

A test should feed GetOrderPnr an order whose first booking reference has a blank ID and whose second has a real one, and expect the second. It should also expect null when Items is null or holds no OrderViewRSResponse. The other callers of GetOrderPnr still need a look to confirm they expect a record locator.